Skipping a level while the save still holds a spawn point from the current level makes the player respawn at that old checkpoint. The skip should clear that checkpoint so the player starts the next level fresh. The player test should set up a save with a spawn point, so it covers this case.

In the Movements skip handler, when save.numero.Value is below 10, the number is incremented, then the save is written and the active scene is reloaded through the NetworkManager. save.spawnPoint is not touched, so a checkpoint object from the previous numero stays attached to the save. After the reload the player probably respawns there instead of at the next level's start. I clear save.spawnPoint in the same branch as the increment. That way a skip blocked at 10 keeps the checkpoint, because the player stays on the same level.

The existing skip test never sets a spawn point, so it cannot catch this. The Checkpoint helper lives privately in SavingTests. I move it up into the shared World base so PlayerTests can use it. The test then gives the save a checkpoint for the current numero and adds one for numero + 1. It checks that skipping still advances numero, writes the save file and reloads "Zone 1". It waits one more frame, probably so the respawn can settle.